The filter window's Add Filter button misbehaves in two ways. A date range is built from the pickers' full values, so a From or To day picked at some time of day cuts off rows on those days, and the same day cannot serve as both ends. Add Filter also accepts input that cannot become a valid condition: a blank or non-numeric number, a blank decimal, or no column chosen at all. These are stored and only fail when OK applies them. A date range should cover whole days. Invalid input should be turned away with the usual "Invalid Filter" message, and nothing should be stored or thrown.

Today the date-range branch joins `dtpFrom.Value` and `dtpTo.Value` into the condition text with `>=` and `<=`, and each value keeps its time of day. If From holds 15:30, rows earlier that day drop out. If To holds 09:00, later rows on the last day are lost. I want the range to run from `dtpFrom.Value.Date` up to, but not including, `dtpTo.Value.Date.AddDays(1)`. With a strict `<` against the next midnight, the whole To day is covered whatever time the picker holds, and From and To can be the same day. Using `<=` with 23:59:59 would be the other choice. I don't take it because it depends on precision and reads worse.

For the equality branches, the number condition is built unquoted from `cbxChoices.Text`. A blank or a word such as "many" therefore produces text the DataView cannot parse. The decimal and date branches quote the value, but a blank still fails to convert. These bad conditions end up in `filteredColumns` and only break when OK assigns the row filter. I plan to call `table.Select(result)` before the duplicate check, so the condition is parsed against the real column types and throws straight away. The handler probably already catches that and shows the "Star Report: Invalid Filter" message; I still need to confirm this. Add Filter with no column selected should simply return once `lbxFilters.SelectedIndex` is -1. It should not throw, and nothing should be stored.

While I'm in this form, opening the choices clears `table.DefaultView.RowFilter` to build the distinct list and never restores it, so Cancel leaves the view changed. I'll save the filter and put it back. The other small fixes that ride along are unrelated: file dialogs that ignore Cancel, undisposed forms and string formats, and the focused button frame.

In the tests, the existing range case should set the pickers to times of day, 15:30 on 2 January and 09:00 on 6 January. It should then expect bounds at midnight of the 2nd and a strict `<` at midnight of the 7th, and the DataView count for that condition should stay at 5. A new test clicks Add Filter with no column, then adds a blank number, "many" as a number, and a blank decimal. It asserts that no exception escapes, including on OK, that no conditions are stored, and that exactly three messages appear, each starting with "Star Report: Invalid Filter".